Encrypt1 currently returns exactly the same string every time it gets the same key and text, because everything it uses to encrypt comes from the key alone. We want each call to produce a different result, even for identical input. The output must still be a plain ASCII string and must not contain the plaintext. It also has to carry whatever is needed, besides the key, to get the original text back. The tests should check this new behaviour instead of expecting a stable output.

Today Encrypt1 hashes the UTF-8 key bytes with SHA256 to get the AES key and with MD5 to get the IV, then returns the Base64 of the ciphertext alone. Because both the key and the IV depend only on the key string, equal inputs always give equal outputs. The existing test even asserts that. Per call, I will generate a random 16-byte salt and derive the AES key from the key bytes and that salt with Rfc2898DeriveBytes at 10000 iterations. I will let AES generate its own IV, then return Base64 of salt, IV and ciphertext joined together. A random IV alone would vary the output, but the AES key would still be a single unsalted hash of the key. Since I already have to carry extra bytes in front of the ciphertext, deriving the key from a salt costs little. The output gets 32 bytes longer. Any caller that compares stored ciphertexts, or decrypts values made the old way, probably needs a look.

The test can no longer expect equal outputs, and the old checks that a different key or text gives a different result mean little once every call differs. I will keep the ASCII and not-plaintext checks and assert that two calls with the same input differ. To prove the layout, the test decodes the Base64, takes the first 16 bytes as salt and the next 16 as IV, and derives the key with Pbkdf2 using 10000 iterations, SHA1 and 32 bytes. SHA1 matches the default of the constructor I use. The test then decrypts from offset 32 and expects "secret1".